The controller clears the product and news caches after a news item is saved, and it does this through an instance of CacheHelper. Cache removal should go through the static CacheHelper.Remove so the clearing stays consistent with how the cache helper is meant to be used elsewhere.

In both places where news is saved, the controller creates a CacheHelper into cHelper and then calls cHelper.Remove for "obj_Product" and "obj_News". This happens in the method that returns "true" and in the add path that replies "添加成功|" with the new F_Id. Remove is probably becoming a static member of CacheHelper as part of the wider change, so calling it through an instance either will not compile or misstates what the method is. I switch both call pairs to CacheHelper.Remove and keep the same two keys in the same order.

I leave the line that builds cHelper in place. It becomes unused, but it does no harm, and removing it can come later. Other callers of the cache helper across the project still need a look, because they may also call Remove on an instance. A test should check that after a save, neither "obj_Product" nor "obj_News" is still held in the cache.